The overwrite-run command has a misspelled local flag, `loadSucess`, that records whether the cable tray system loaded. The transaction lambda also names parameters `b` and `transaction` that it never uses. Both hurt readability and draw analyzer warnings. Spell the flag correctly and mark the unused lambda parameters as discards, with behaviour left exactly as it is.

Right now the command creates `report` and a boolean `loadSucess` set to false. Inside the nested `TransactionManager.Modify(doc).Commit` callback it calls `_cableMngFactory.CreateSystem`, and it sets the flag to true when a `CableTrayType` comes back. After the group transaction it returns `Result.Failed` if the flag is still false. The callback declares `(b, transaction)` but reads neither parameter, only captured locals and fields. The flag's name is just a typo. It does not change behaviour, but it reads badly and turns up in searches as an oddity.

I rename the flag to `loadSuccess` at its declaration, its assignment and the final check. It is a local, so nothing outside the method depends on its name. For the callback I switch to `(_, _)` rather than renaming to meaningful names, since the body truly ignores them. Using two discards in one lambda needs C# 9 or later. I probably need to confirm the project's language version, because on older compilers the second `_` would be a duplicate parameter. There is no new behaviour to test. Existing coverage of the failure path, where `CreateSystem` returns null and the command yields `Result.Failed`, should still pass unchanged.